CreateCysania can call its completion callback twice: once with the new config and again with null if something fails afterwards, for example in the music setup or inside the callback itself. Callers should get exactly one callback. Separately, AssetReferenceCysania.InstantiateAsync ignores the rotation it is given, so spawned objects always come out unrotated.

Right now CreateCysania wraps everything in one try/catch, and the catch always invokes onComplete with null. But the success callback passed to InstantiateAsset may already have run synchronously, or may still run later when the asset loads. Any exception after that point triggers a second, contradictory callback: the music clip handling that follows, or an exception thrown by the caller's own onComplete. I'll track a local completed flag. It gets set inside the success lambda before invoking onComplete, and again right after InstantiateAsset returns. Once InstantiateAsset has returned, the real callback has either run or is scheduled. The catch then only reports null when we failed before that point. I prefer this to moving the music code outside the try, because it also covers exceptions raised from within the callback.

The other fix is in InstantiateAsync, which passes Quaternion.identity to base.InstantiateAsync instead of the rotation argument. Tests should check three things. A failure after InstantiateAsset returns yields no null callback. A failure before it yields exactly one null. A non-identity rotation reaches the spawned object.